When copying a licence on the LicenseView page with a key that matches nothing, the page shows an unrelated error message, apparently one saying the module was deleted. The failure should show a message saying the licence file could not be copied, and no licence value set should be created.

In LicenseView, the else branch that handles a failed copy sets lblError.Text from LanguageCollection.getTextForID with ID 473, using the logged-in user's Language field. The copy logic itself is not the problem. The wrong text ID is. 473 probably maps to the "module has been deleted" text, and 498 is probably the "licence file could not be copied" text, so the fix is to point that call at 498 and leave the branch logic alone. I still need to check whether 498 exists for every language in the collection, not only the default one.

The existing test already posts an empty key and checks the "Please fill in 'Key'" message. Next to that, I'll post the form with a key that matches nothing, such as "NO-SUCH-KEY". The test should assert that the copy-failed text appears and the module-deleted text does not. It should also check that the row count in tblLicValueSet is unchanged, so a failed copy leaves no partial row behind. After that, the successful copy with "KEY-L5-TO" runs as before.